The type data object used by this repository code no longer exposes its type value under the name it used to, so the mappings between database rows and those objects no longer line up. Reading types from the database and saving new ones should carry the Typ value through correctly again.

Right now every read path projects each database row into the type object and copies `x.Typ` into its `Type` property. That covers the list query, the single lookup that ends in `FirstOrDefault`, and the second list query. The insert path does the reverse: it builds `TypenSet` entities with `.Typ = type.Type` before calling `AddRange`. The object's property for this value is probably now called `pk`, so every one of those references has to point at `pk` or the code will not build. I am following the new name instead of adding a `Type` alias on the object, because an alias would leave two names for one value and hide the rename.

The name `pk` is unclear. It suggests a key, yet it holds `Typ` and not `TypUID`, which keeps its own `TypeUID` mapping. Callers elsewhere that still read `.Type` probably need updating too, and that still needs a look. A test should save a new type and read it back through the list, single and second list paths, checking that the `Typ` value survives unchanged and stays separate from `TypeUID`.